The Pata reward screens (rank reward, target reward, challenge) each hard-code the item ID 1901601001 for the mystery-point (achievement) reward icon. That ID should live in one place, so all these screens stay in sync with the activity code if it ever changes.

Right now the rank reward panel builds the mystery-point button with CYDATOEx.ButtonItem using the literal 1901601001. The target reward panel does the same, and so does the challenge panel in two places. MActivity already defines a constant achievement with that same value, but it is private, so the UI classes cannot reference it. Each one has repeated the number instead. If the item ID changes, someone has to find every copy, and a missed one would probably show the wrong icon without any error.

I'll make MActivity.achievement public and point all four call sites at it. Adding a second constant in the UI layer would just make another copy. Since the value stays 1901601001, the rendered icon, positions, scale and quantity don't change. A quick check that each panel still shows the same icon is enough. I should also look for any other uses of the literal elsewhere.